The Gale test for ammo theft only checks that the local player's crossbow bolts are taken. It never shows whether a different, non-local player's arrows are taken during the storm. That multiplayer case is what needs coverage, so a regression there would go unnoticed. The test should cover it.

Today the test `AnotherWeaponsAmmoIsTakenDuringTheStorm` gives the local player a crossbow prefab. It waits, presses, and asserts that 19 bolts remain. That shows ammo is taken from a second weapon type, but only from the local player. The storm mechanic is probably meant to draw ammo from any player who fires. Nothing in the test shows that a remote player's shots count or that their arrows feed the shared pool.

I'm replacing it with a test that spawns a non-local player nearby with `local: false`. I equip them with the `Bow` and give them 10 `Arrow`. They draw through `SetControls`, hold for a second, release, and then I wait briefly. I assert three things. `Runtime.StormActive` must be true. The other player must have exactly 9 arrows left, so one shot consumes one arrow. The `Arrows` counter must read 50. That value presumably depends on how the fixture seeds and counts, which I should confirm against `Begin()` and the existing `Arrows` helper. Timing could be fragile, so the one-second draw must be long enough for a full shot.